The add-on creation form's code-behind uses names that hide what things do. The method that decides whether the Create button may be enabled reads like a query returning a boolean, yet it returns nothing and is called for its effect. The list that collects the device types the user has ticked has a throwaway name. Anyone changing the form's validation has to read the bodies to learn what they mean. The names should say what each thing does and holds. The form's behaviour must stay exactly the same.

Right now `ButtonIsEnabled` is a void method. The text-changed handler calls it after updating the placeholders, and so do the three device checkbox handlers (`DesktopCheckBox_CheckedChanged`, `TabletCheckBox_CheckedChanged`, `MobileCheckBox_CheckedChanged`). Its comment says Create stays disabled until title, description and category are non-empty and at least one device is checked. The name reads like a property or a predicate, so a caller could easily think it returns the state instead of setting it. In `ExtractOptimized`, `tempArrList` gathers the keys of `mOptimizedMap` whose value is true. Those are the checked devices, but the name tells the reader nothing about that.

I'm naming the method `UpdateCreateButtonEnabled`, a verb phrase that names the button it affects. I'm naming the list `checkedDevices` after what it holds. I could also turn the method into a property or make it return a bool, but that would change how callers use it and is more than the naming problem needs. The bodies, the order of calls and the `e.Handled` assignments stay as they are.

The method is private, so every caller should be in this class. I'll still search the project, including the XAML, for any remaining reference to the old name before building. A compile is the main check. If there's a UI or unit test for the form, it should still show Create disabled until the three fields are filled and at least one device is checked, and enabled after that.